When the drawing area is not square, the checkers board comes out smaller than intended and its cells are not square. Repainting also keeps creating fonts and brushes for the rank and file labels that are never released. The board should be square and resources released.

Right now `destRectBoard` is positioned by moving X by half the horizontal slack (Width − size) and Y by an eighth of the vertical slack. Its width and height are then set to `size` minus those same offsets. The offset is meant only to place the board, yet it also shrinks it. As soon as the area is not square, width and height shrink by different amounts. Cells are later taken as Width/CELLS_DIMENSION and Height/CELLS_DIMENSION, so they stop being square. I will keep the positioning offsets and make both sides exactly `size`. `size` is probably the smaller of the two dimensions, which I still need to check. Because each offset is no larger than its slack, the board still fits inside the original area. When the area is square, the offsets are zero and nothing changes.

The label routines, `drawLeft` and the matching top routine, create a font and a brush on every paint and never release them. I will dispose both after the label loop. The same cleanup belongs in the chess menu drawing and in the piece sprite loading. The paint handler must also stop disposing `e.Graphics`, which it does not own. Tests should check that a non-square area gives a square board that lies inside the original bounds, with equal cell width and height.